Call sites reach shared managers through the generic wrappers, as in Singleton<Configure>.Instance and SceneSingleton<OpponentStage>.Instance. That is verbose and hides which class is meant. Call sites should read as Configure.Instance, AudioManager.Instance and so on, with behaviour unchanged.

In setArenaInactive, every material assignment goes through Singleton<Configure>.Instance.grayMaterial. It sets that material on arenaBacking, rankBacking, rewardBacking, chestIcon, arenaIcon and medalIcon. The same generic-wrapper form appears in many other places: ZenbeVik.SetMode, AItem's swap, destroy and drop timings, SettingPopup's toggles and API calls, the test setup, and UIController's use of SceneSingleton<OpponentStage> and SceneSingleton<PlayStage>. I want each of these to go straight through the class, as Configure.Instance. That only compiles if each of those types exposes a static Instance that resolves to the same object the wrapper returned. Inheriting from Singleton<T> or SceneSingleton<T> probably already gives this, but I still need to check each type.

The edit here is purely mechanical: the same material goes to the same six renderers. The medal, reward and arenaRank colour changes stay as they are. A test should confirm that after setArenaInactive the six images carry the gray material returned by Configure.Instance.